When a user searches people by keyword within job titles, the search matches on the name of the keyword type rather than on the text they typed, so results are wrong. A keyword containing an apostrophe also breaks the query. Separately, the "last 1/3/6/12 months" publish-date filters act like calendar-month buckets instead of rolling windows, so recent records get dropped, especially early in a month.

In the job-title branch of the keyword filter, the `jt.Name like` clause is built from `Key.KeywordType.ToString()`. That compares the title against the enum's name, not the user's text. I'll switch it to `Key.Keyword`. Because the value is concatenated straight into the SQL string, a single quote in it would end the literal early and break the statement. So I'll double any `'` before inserting it, the same way the T-SQL literal expects. Probably the other keyword branches deserve the same look, but this one is plainly wrong. A test should search a job title containing an apostrophe and get a match.

The month-based `PublishDateType` cases use `datediff(mm, r.LatestUpdate, getdate()) < N`. `datediff` counts month boundaries crossed, not elapsed time. So `Last_1_Month` only keeps rows from the current calendar month, and on the 1st it drops last week's updates. Comparing `r.LatestUpdate >= dateadd(mm, -N, getdate())` gives a true rolling window. It also leaves the column bare in the predicate, which is friendlier to an index. Null `LatestUpdate` values stay excluded either way, and the day-based cases are untouched. A test should check that a record updated 20 days ago, with today early in the month, appears under `Last_1_Month`.